The call-charge readers for the Hobic and Alcatel interfaces lose or mangle charges in a few cases. If posting one charge from a charge file fails, that charge should not be lost. On a later pass the file should still be there, the failed charge and the lines after it should be posted, and lines already posted should not be posted twice. On a serial link, a chunk made up only of blanks, or only of the record terminator, should be joined like any other chunk. A field configured to start in column 1 should be read, not treated as switched off.

The readers turn fixed-column lines into charges. DatabaseHobic converts the 1-based INTERFACES columns into 0-based positions, and the file-based Hobic reader consumes a file that is removed once it has been read. The serial readers, HobicSerialLoop and AlcatelLoop, gather chunks through their Callback until the text ends with the terminator taken from EMAIL_FROM. The class summary in the tests claims that a start in column 1 disables a field. That rule is wrong: column 1 is a real column, and only a blank or 0 start should mean "no field". I'll check how DatabaseHobic maps the start value, then fix the summary so it states the rule the tests depend on.

The bigger issue is a failed posting. As far as I can tell, the file loop reads every line, posts each one, and removes the file regardless of the outcome, so a charge whose insert throws is simply lost. What I want is this: if a posting fails, the file stays in place. The next pass starts from the first unposted line, so charges already written are not inserted again. I could rewrite the file after each line, or track which lines have been posted. Either way the important points are that the file survives a failure and that no charge appears twice. I'll pick whichever fits the reader's existing loop best. Retrying a bad line forever is a risk, but the failure I care about here is a transient one.

To get a real failure I don't need to mock anything. I'll read gen_id(LAST_HOBIC_DATA, 0) + 1 from rdb$database and insert a HOBIC_DATA row with that RECORD_NO under INTERFACE_NUMBER 99. The first insert then collides on the key. Because the generator has already advanced, the retry gets the next number and succeeds. The test writes two lines for different rooms and times and starts the loop through Links.Start with DatabaseHobic. It waits for the file to vanish and asserts that it does. It then filters the charges to interface 27 and expects exactly the two rows, in order, with the telephone padded to width. The extra row on 99 is left out by the filter, and a duplicate of the first line would make the check fail.

For the serial readers, I suspect chunks are trimmed or tested for emptiness before being appended. That would drop a chunk that is just a blank, or just "\r\n", so the terminator never arrives or the columns shift. The date begins at column 2, so the first character of a line is a blank. I'll add a blankChunks flag to SerialChunksBecomeACharge. With it set, the line is split into its first character, the middle up to the last two characters, and "\r\n" on its own. Without it, the old split at 20 stays.

I'll run the new split for both protocols, Hobic with an empty RATE_TYPE and room 101, and Alcatel with TN and room 205. That covers both loop types, which the test already checks with Assert.IsType. The expected charge is the same as with the two-chunk split, which pins down that chunk boundaries don't matter.

On the code side, the reader's posting loop needs a look, along with the chunk-joining logic in both serial loops and the start-column mapping in DatabaseHobic. The test for the existing happy path should keep passing unchanged.